Eltador_QueryGPUInformation ties the size of its GPU information array to the wrong parameter, the instance handle instead of the requested count, so the interop layer can misjudge how many entries to pass. The array must be sized by the count the caller gives. The native API class, its inner adapter and the native API interface should also be able to take members declared in other files.

Right now the gpuInfo parameter carries MarshalAs LPArray with SizeParamIndex = 0. Index 0 is apiInstance, an nint handle, not a count, so any marshalling path that reads it treats a pointer value as the array length. The intended size is numGpuInformation at index 1, an int. I'm pointing SizeParamIndex at 1 rather than removing it, because keeping the count tied to the parameter the native side also reads matches the declaration's intent. A test should pass an array of some length N with numGpuInformation set to N and check that the first numGpusWritten entries come back filled and that selectedGpuIndex is set. A caller that passes a count larger than the array is still a risk, so probably worth a look at call sites.

Separately, I'm marking EltadorNativeApi, its private NativeApiInterface and IEltadorApiNative as partial so their declarations can continue in other files. In the same pass the preInitCommands parameter moves from the Optional and DefaultParameterValue attributes to a plain "= null" default, and a HandleResult call stops using nameof on EltadorAPI and uses IEltadorApiNative instead, which lets the Eltador.Apie.Wrapper using go. The other partial parts of these types still need checking so that members don't clash.